The 2D reflection component has several bugs. UI elements still show up in reflections, because the code masks out layer 4 instead of Unity's built-in UI layer, which is layer 5. With accurate parallax turned on, the reflection comes out empty or garbage, since the back texture is copied after it has already been released. Temporary render textures are also leaked on cleanup outside SRP mode, and freed references are left dangling. The goal is that UI never appears in reflections, accurate parallax shows the correct image, and no temporary textures leak in any render pipeline mode.

The reflection camera's culling mask is built by clearing bit 4 from either the parallax camera's mask or `reflectLayers`. The comments say this removes the UI layer. In Unity, bit 4 is the built-in Water layer; UI is layer 5. So the code drops Water from reflections and still lets UI through. I'll change both sites to clear `1 << 5` and fix the comment to say bit 5. A named lookup through LayerMask would read more clearly, but keeping the literal bit matches the existing style and keeps the change small.

In the parallax path, `_rtBack` and `_rtFront` are handed back with `RenderTexture.ReleaseTemporary`, and only after that, inside the `accurateParallax` branch, does `Graphics.Blit(_rtBack, rtLevel)` run. Blitting from a texture that has gone back to the pool gives undefined contents, and the pool may already have given it to someone else. The copy has to happen before the release. I'll move the blit into its own `accurateParallax` check ahead of the two release calls. `PassForward2DReflection(playerCamera, true)` and the early return stay in the later branch, since they no longer touch `_rtBack`.

For cleanup, the teardown code only released `rtLevel` and `rtMask` when `SRPMode` was set. There is an early release of `rtLevel` for the reflection output case, but it is guarded by `!SRPMode` and other flags, so some combinations leak. I'll release the textures whenever they are non-null, in every mode, and add `rtParallax` to that set. After each release I'll set the field to null. That matters because the early release would otherwise leave `rtLevel` pointing at a pooled texture, and the teardown would release it a second time, or later code could read it. I'll add the same nulling to the early release. Gating each release on the field's truthiness together with nulling makes the cleanup idempotent. I still need to check that nothing else releases `rtParallax`, so it isn't freed twice.

Tests should check three things. A UI-layer object must not appear in the reflection, and a Water-layer object must appear if it is in `reflectLayers`. With `accurateParallax` on, `rtLevel` must hold the back render rather than stale data. Enabling and disabling the component repeatedly, in both SRP and built-in mode, must not grow the temporary texture count, and running cleanup twice must not release anything twice.